The game test that checks the ending repeats the same block twice: once for the turtles' win and once for the sloths' win. Each block waits for WinScene, checks which love picture and music appear, and checks that the menu returns only after a set delay. I want that sequence written once and reused with different picture, music and delay values, so the two endings stay in step and adding or tuning an ending is less error-prone.

Right now, after the final round each winner gets its own copy of the same sequence. It waits until "scene WinScene loaded", plays one empty step, then matches the said text against the loaded scene, the LoveImage picture (turtlesLove or slothsLove) and the music the WinScene plays (tortoiseLoveMusic or slothLoveMusic). Then it plays just short of the display time, asserts the menu has not loaded yet, plays 0.1 more and asserts "scene Menu loaded". The copies differ only in the picture, the music and the wait: 4.9 for the turtles and 10.9 for the sloths.

I'll move this into one private method on the test class that takes the picture name, the music name and the total seconds, and plays seconds minus 0.1 before the first menu check. Passing a total of 5 or 11 keeps the exact timings of today's asserts, so the test pins the same boundary: no menu just before the limit, menu right at it. The names go into the regex by concatenation. That is fine because they are plain identifiers. The rest of the test flow stays as it is.